When search tags are enabled for HTML export, the control's unique name is stamped as the id of its layout table. The web viewer needs something it can reveal over a control's exact bounds when a search finds that control, and an id on the table does not give it that. A hidden marker positioned over the control is wanted instead.

Right now, when context.Filter.AddSearchTags is set and control.UniqueName is not empty, the adapter writes an id attribute on the absolutely positioned table it emits for the control. That ties the search hook to the table's own element. The client can locate the control that way, but it cannot show a highlight box without changing the rendered content itself. Ids also have to be unique in the page, and unique names repeated across pages could probably collide. So I am dropping the id from the table. After the table closes, under the same condition, I am writing a separate div with display:none and the same absolute left, top, width and height, all taken from bounds through context.FormatUnits. The div is keyed by a data-uid attribute, written with encoding on because the name is user-supplied text.

The client script that looks up controls by id probably needs a look, so it can query by data-uid and toggle display. When the flag is off, or the name is empty, there should be no div and no id. A test should check three things: the marker's attributes and style match the bounds, the table no longer has an id, and special characters in the name come out encoded.